A shapefile created without any attribute fields cannot be opened as a feature table. The shapefile driver gives such a layer a field named "FID", and that name collides with the table's own FID column. Such files should open normally, with their geometries readable, since tools and users produce them regularly.

Today GDALFeatureTableUpdater adds its temporary fidColumn to featClass.Columns first. It then adds each mapping.Column under the OGR field name unchanged. When the shapefile driver has given a field-less layer its own "FID" field, that second add fails because the table already holds a column with that name, so opening the file fails. I'd rather not drop or skip the OGR field, because it is real data in the file. Renaming our internal FID column would probably ripple into other code that relies on it. So the colliding OGR column takes the next free name: I loop with MiscHelpers.nextName(ref name, 2) while featClass.Columns.Contains(name). The mapping itself keeps the original OGR name, so reads and writes still address the right field. Only the DataColumn's ColumnName changes.

The test builds a point shapefile in EPSG:32632 with no fields and one feature at (1, 2), written through the driver. It then opens the file via FeatureTableLoader.OpenExisting and checks that the single row's DPoint Vec2 equals (1, 2). It cleans up the temporary directory afterward.